The VAT analysis report no longer builds. Some of its calls name arguments that the analysis result types and the block helper do not have: they pass a lowercase tone to the figure record and a "detail" count to the block helper. The figure's tone must still mark the net VAT position as bad when tax is payable and good otherwise. Each chart must still plot only the intended leading series: two for the rate and trend charts, one for the box and top-party bars. The report's figures, blocks and totals should otherwise come out exactly as before.

The VAT analysis builds its headline figures as AnFigure records and its chart blocks through An.Block. AnFigure is a positional record, so its constructor parameters carry the property names in PascalCase: Id, Label, Value, Unit, Sub, Tone. The net-VAT figure passes `tone:`, and no parameter has that name, so the call cannot bind. An.Block takes a `plot` count and turns it into the block's Plot property, using `plot <= 0 ? series.Length : plot`. The by-rate, trend, by-box and top-party calls pass `detail:`, which matches no parameter either. Both are compile errors, not behaviour bugs.

The net figure skips Sub and names Tone directly. That only binds if Sub has a default value. The record definitions are gaining `= null` defaults for Sub and Tone, and for Note on AnBlock, so a figure can give just a tone. The ledger-difference figure passes Sub and Tone positionally and needs nothing new. I could give the net figure a positional null for Sub instead. But other reports, such as the receivables and payables summary, use the same named `Tone:` form, and one style across the reports reads better.

For the blocks, the fix is to pass `plot:` with the same values as before. I could rename the helper's parameter to `detail` to match these callers. But `plot` matches the Plot property it fills, and the helper's clamp already refers to it by that name, so the callers change and the helper does not. The values themselves stay as they are. By-rate plots the first two of its four series, output and input VAT, and leaves the taxable columns for the table. The trend plots output and input VAT but not the net column, which the separate net-trend line block shows. By-box and each top-party block plot only VAT, not taxable value.

Some edge cases need care. A plot value of zero or less would mean every series, so the counts stay positive on purpose. The by-box block still clears its Totals after construction through `with { Totals = [] }`, because output and input boxes share one list. Passing `plot:` inside that expression changes nothing about that. The net figure's tone condition is `net > 0` for "bad". A net of exactly zero is labelled "Net VAT payable" under `net >= 0`, but its tone is "good". That mismatch is unchanged here.

Something else has to change too. The other analysis builders probably use the same lowercase `tone:` or `detail:` names and fail the same way. I will search the reports for both and fix each one, not just this file. An.Top is also gaining a default of 10 for n. The top-party calls pass 10 explicitly and can stay as they are.

A test should run the VAT analysis over a fixture with both output and input VAT. It should check that the net figure's Tone is "bad" when output exceeds input and "good" when it does not. It should check that by-rate and trend have Plot 2, that by-box and both top-party blocks have Plot 1, and that by-box Totals is empty. Building the whole project cleanly is the first check, since the fault is a compile failure.